The TCP client has several robustness problems. Host validation accepts any text that merely contains a dotted quad somewhere inside it. When connecting fails because of a bad host, a bad port or a socket error, the socket is left open. Disconnecting a client that never created a socket can throw. Device groups may register or unregister on one thread while incoming messages are being dispatched to them on another, which can skip or mis-index groups. Validation should accept only a bare IPv4 address, failed connects should release the socket, disconnect should be safe at any time, and dispatch should tolerate concurrent registration.

Today `regIP` is unanchored. `validateIP(FHost)` therefore returns true for strings such as a dotted quad with text before or after it. A comment in the connect path admits this and leaves the real decision to `IPAddress.Parse`, which then throws on input the validator has already passed. I want the pattern anchored with `^` and `$` so that only a bare address takes the IP branch. Everything else falls through to the other handling, and that ends in "No correct Host IP Address!" when nothing fits. Once the anchors are in, the stale comments about unanchored matching go.

The connect routine creates a socket before it validates host and port. The bad-host default case, the invalid-port branch and the `SocketException` catch all set `FConnected = false` and return, but none of them closes that socket. Each failed attempt leaks it. I will add `socket.Close()` on each of those three exits. Closing inside the catch is safe only if the socket exists by then. That is probably true, because the exception comes from the connect call itself, but I need to confirm the socket is created before anything in the try block can throw. The disconnect routine reads `socket.Connected` without a guard. A client that never got as far as creating a socket hits a null reference there, so I will check for null first.

`FDeviceGroups` is touched by `RegisterDeviceGroup` and `UnregisterDeviceGroup` from arbitrary threads. The dispatch loop walks it by index against `Count` on the receive thread. A removal in mid-loop shifts indices and skips a group or reads past the end. I will lock on the list itself in all three places. I considered copying the list before iterating, but then a group that has just unregistered could still receive a message. Holding the lock for the whole loop means a registering or unregistering thread waits until the message has been handed on. I will note that in a comment at the loop. `Monitor` is re-entrant, so a handler that unregisters itself on the dispatch thread does not deadlock. A handler that blocks waiting on another thread that wants the lock would deadlock, and the handlers are worth a look for that.

Alongside this, the `Connected` setter in the owning class now goes through `SetConnected` rather than just assigning the field. The existing test therefore drives the connection by setting `Connected` and checks that the info client really disconnects.

Tests should pin down several things. `validateIP` should reject a dotted quad with surrounding text and accept a plain address. A failed connect with a bad host or port should leave no open socket. Disconnecting before any connect should not throw. Registering and unregistering groups during dispatch should neither throw nor skip a group.